Printing or previewing many puzzle pages leaks GDI objects. The footer font and the fonts and pens used to draw each puzzle grid are created on every page and never released. Long print jobs or repeated previews can exhaust GDI handles or slow the app. They should be released once drawing is finished.

In the PrintPage handler, the footer line "Thank you for using Cage Math Game Printer…" is drawn with a `new Font("Arial", 8)` built inline. Nothing holds a reference to it, so it is never disposed. The grid-drawing method further down has a similar problem. It uses a `font` and two pens, `p` and `p2`, and I need to check that these are created there. At the end of the method none of them are released. Since PrintPage runs once per page and likely draws several grids, these GDI handles pile up until the finalizer runs.

The simplest fix is to hold the footer font in a local, pass it to DrawString, and dispose it afterwards. In the grid method I dispose `font`, `p` and `p2` after the final loop.

A `using` block would also release them if DrawString throws. Explicit Dispose calls keep the existing structure, and I accept that trade-off. Before disposing, I must confirm that `font`, `p` and `p2` are created locally and not shared fields or stock objects such as `Pens.Black`. Disposing a shared or stock object would break later pages. Output must stay identical.